When an Access report conversion fails partway through copying the source, sections or page settings, or is cancelled, the importer still returns the half-built section report as if it succeeded. Callers cannot tell it from a complete one. Such failures, cancellation included, should reach the caller.

Right now, after CopyDataInfo runs, the method calls ImportSource and the rest of the copy steps inside a try whose catch (Exception) block holds nothing but a "conversion error" comment. Any exception is swallowed, including cancellation, and _sectionReport is returned as though conversion finished. The comment just above the try even states this swallowing as the behaviour. Earlier code already lets CopyDataInfo failures end the ConvertReports enumeration rather than yield a partial report, so this block is inconsistent with that.

The simplest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace, and to update the comment to say errors are now passed on. I could delete the try/catch entirely, but keeping it leaves a spot for later cleanup or logging. I should check how ConvertReports and its callers handle an exception coming out of this method. A test should make ImportSource (or the section or page copy) throw, including an OperationCanceledException, and assert that the exception reaches the caller and no report is returned.